The view repository and the delete-task classes still name shared enums through old qualifiers such as BOSet.CESEnum_ErrType, BOSet.CESEnum_SysId, BOSet.CESTypeConnState and Script.CESEnum_AutoTaskType. These no longer match how the rest of the code refers to the same types, so the file should use the same plain names as its neighbours.

Separately, a delete-task step does not record which delete task it belongs to, even though each ES_DelStep row carries a TaskId. Code that holds only a step cannot tell which task owns it. Steps should carry that task id, as re-save steps are meant to.

Right now ESDBViewRepo names several enums through a holder. Error handling in the catch blocks calls SetErr with BOSet.CESEnum_ErrType.Customed. The field definitions for Path and ClassFullName pass BOSet.CESEnum_SysId.none. Connect takes a BOSet.CESTypeConnState. ESDelTask's constructor sets TaskType to Script.CESEnum_AutoTaskType.DelData. Elsewhere the same kind of cleanup is going on: ESQryRepo is changing ESSchedule.ESSchedule to plain ESSchedule. So the likely intent is that these types are referred to by their own names, not through an enclosing class. Any leftover qualified reference could stop resolving once the types sit where the rest of the project expects them.

My fix is to drop the qualifiers and write CESEnum_ErrType, CESEnum_SysId, CESTypeConnState and CESEnum_AutoTaskType directly. I could add using aliases at the top of the file instead, but that keeps two spellings alive for one type. Bare names read the same as the rest of the code. ESDBViewRepo probably derives from BOSet through cPurDtRepo, so a bare name should resolve whether or not the enum is still nested there. ESDelTask derives from ESAutoTask, not Script, so the bare CESEnum_AutoTaskType only works if that enum is reachable outside Script. I still need to check that before building. The Connect override keeps its signature apart from the parameter type's spelling, and it still passes an empty localDbKey to base.Connect, as it does today.

The second need is in CESType_DelStep. It has RtId, StepNo, CondExp and the fields after them, but nothing tying a step to its task, although the ES_DelStep table keys steps by TaskId. I'll add a public int TaskId with a short doc comment that points at ES_DelStep.TaskId. The matching re-save step class is gaining the same kind of field, so the two step types stay alike. I'm using a plain public field because the class's other members are plain fields too.

The edge case is the default value. An int field starts at 0, so a step created for a task that hasn't been saved yet will report 0. Any code that builds steps from ES_DelStep rows, or adds steps to an ESDelTask through its Steps list, has to set TaskId explicitly. Otherwise every loaded step quietly reports task 0. I need to find where delete steps are read and saved, probably in the auto-task repository or the delete-task loader, and fill the field there. Whether the save path should take the id from the step or from the owning task still needs a decision. Using the task's own id is probably safer, and the step field is then informational.

Other places need the same treatment. Any file that still spells BOSet.CESEnum_ErrType, BOSet.CESEnum_SysId, BOSet.CESTypeConnState or Script.CESEnum_AutoTaskType has to follow. A project-wide search for those prefixes should catch them. I shouldn't assume this file is the only one.

For tests, the first check is that the project builds with no unresolved type names. Beyond that, a constructed ESDelTask should have TaskType equal to DelData. A forced failure in, for example, GetAll should still leave the error type as Customed with the "Error in ESDBView.GetAll:" prefix on the message. Loading a delete task that has several steps should give every step a TaskId equal to that task's id, and a new unsaved step should start at 0.